Several everyday operations on configuration profiles misbehave. Signing a profile before anything has been saved fails, because the profiles folder may not exist yet. A successful signing does not record where the signed file went, and the profile can count as signed even when the write did not succeed. Opening a profile whose consent text has no default-locale entry throws instead of giving empty consent text. Serializing a profile marks it as having unsaved changes. Saving can leave the file open if writing fails. Signing, loading, serializing and saving should all behave predictably.

When a profile is read from a dictionary, the consent block is cast and indexed directly with kPayloadConsentTextDefaultLocale. A profile whose consent text only carries a locale such as "en" therefore throws on load. I'd rather read it through PropertyNotificationBase.StringForKey with string.Empty as the fallback, the same helper used for other keys. A missing default locale then gives empty consent text and the rest of the profile still loads.

ToDictionary clears PasswordProtectionPayloads and rebuilds the removal-password payload and the payload identifiers. That work fires change handlers, so merely asking for PropertyListRepresentation flips IsDirty. Serializing is not an edit. Restructuring the handlers to skip notification during serialization would reach well beyond this method. So I'll capture IsDirty at the top and put it back just before returning. One caveat: if something in the middle throws, the flag stays changed, but then no dictionary is returned either.

In SignWithCertificateCollectionAndSave, the save path sits under a "Configuration Profiles" folder that only exists if a plain Save created it earlier. On first use the FileStream constructor fails. Calling Directory.CreateDirectory first is cheap and harmless when the folder already exists. IsSigned is currently set after the try/catch/finally. If the catch swallows the exception, which still needs a look, the profile probably claims to be signed after a failed write. I'll move the flag inside the try, after the write and a Flush. I'll also set fileUri to the save path there, matching what Save does after writing. The two save paths that use a StreamWriter call Close only on the happy path. Wrapping the write in try/finally closes the writer and its stream even when the write throws.

The test should delete the profiles folder under the data home, then sign a profile without saving it first, and assert IsSigned. It should reload a profile whose consent key is renamed from "default" to "en" and expect an empty ConsentText. A check that reading PropertyListRepresentation leaves IsDirty unchanged would also be worth adding. Related cleanups elsewhere are going in alongside this: Payload.Clone and disposing the resource stream when reading bundled data.